When a tutorial message finishes and is dismissed, the HUD stays non-interactive, and the tap flag is left set after closing, so a leftover tap can leak into the next message. The game should fully regain input, HUD included, once the tutorial message closes.

In the close routine, the message panel scales out, waits via MEC.Timing.WaitForSeconds, and then sets tapReceived to true before hiding _TransformMessagePanel and _TransformBoardMessage. After that it dispatches SetStateInteractGame and CompleteTutorialMessage on the EventBus. Two things look wrong. Leaving tapReceived true after closing means that whatever next checks it, probably the wait loop of the following message, may see a stale tap and skip ahead. Resetting it to false puts the flag back to a clean state. Also, only game interaction is restored. If the HUD was locked while the message showed, and that probably happens through SetStateInteractHud elsewhere, it never comes back.

I dispatch SetStateInteractHud with true just before the existing SetStateInteractGame. That mirrors the existing call and keeps both unlocks before CompleteTutorialMessage, so listeners see full input restored by the time the tutorial advances. I still need to check where tapReceived is read to confirm that false is the correct idle value. A test should close a message and assert that the HUD is interactive and that the next message does not auto-advance.